The SSH session base class no longer lines up with the concrete session and the code that uses it. Its abstract members have names and shapes that SshSession, DataChannel and the channel classes do not provide. Several names also hide what they do: Start, Notify and SendCommand each stand for a distinct SSH operation. The base class should declare the operations the session really performs, under names that describe them, so the concrete session and its callers compile against it. The behaviour of opening, tunnelling, authenticating and tearing down a session must stay the same.

SessionBase declares its operations in a form the rest of the SSH code no longer matches. IsConnected calls Transport.HasData() as a method, but DataChannel exposes HasData as a property. The tunnel helper calls dataChannel.Channel(channel), yet Channel is a property to assign. Create hands session.KeyExchange(), whose return type is the unclear `p`, to transport.a(...). SshSession, however, overrides a Processor property typed IReceiveHandler. SshSession's Authenticate returns au.Failure, while Create compares against au.b. DataChannel calls Session().CloseTransport() on its session, but the base class declares no such member. The nearest match is a parameterless Start(), which says nothing about closing.

The fix is to make the base class declare what the concrete session implements, under names that say what each operation does. HostKey() becomes a ConnectionParams property. SshSession keeps a connectionParams field, so this property probably exposes it. KeyExchange() becomes the Processor property. Connect becomes OpenDirectChannel, because it opens a channel to a remote host and port with an origin. Forward and the odd SendCommand(string, int) become RequestPortForward and CancelPortForward, a matching pair on host and port. SendBanner(string) becomes Disconnect(description), Start becomes CloseTransport, and Notify becomes SendIgnore. The calls to unclearly named members get the same treatment: listener.a becomes Abort, the per-channel Flush in the shutdown loop becomes SendEof, transport.a becomes SetEventSource, and ErrorMessages.a becomes GetString.

I could leave the old names and add forwarding members beside them. That would keep two names for every operation, and the old ones carry no meaning. Renaming the subclass back to fit the base class would be worse, because SshSession's names already describe the behaviour. IsEncrypted is a virtual that returns false by default. I am replacing it with an abstract IsRekeying property. I don't want a default that can silently give a wrong answer. SshSession's `current_handler != null` getter is probably the implementation. Making it abstract forces every subclass to decide.

Ordering inside Create has to stay as it is. The event source is set on the transport before SendVersion writes the version line, so it is ready for whatever the peer sends back. When authentication returns au.Failure, the transport is closed before the throw, because the caller never receives the session to close. The tunnel helper still assigns the channel to the data channel only after OpenDirectChannel returns, since the data channel is passed in as the sink. The comment there still says "Connect", so it is worth a glance.

Other code has to agree with these names. Any other SessionBase subclass now needs IsRekeying, ConnectionParams, Processor and the renamed abstract operations. SshChannelBase must expose Abort, ChannelBase must expose SendEof, and TransportBase must expose SetEventSource. Callers elsewhere that used the old names, such as code that called Forward or Start, still need a look. The channel sink interface is being renamed at the same time, so the sink callbacks in the common channel stream must match.

A test should first confirm that everything builds against the new abstract surface. Behaviourally, it should pin down the following. IsConnected returns false once the session is closed, and otherwise reflects the transport's HasData. A failed authentication closes the transport and throws SshProtocolException with the AuthenticationFailed message. A tunnelled session has its data channel's Channel set before Create runs. Shutdown sends EOF on every live channel. An error raised during teardown reaches each SshChannelBase listener through Abort.